Two behaviours need test coverage. The first is computing a file's CRC asynchronously. The second is a progress or event callback that sets its abort flag. An abort requested from a callback should stop the work and report failure. For Bz2 that failure should include a LastErrorText that mentions the abort. For Zip, no further files should be added. Callers need cancellation that actually takes effect.

The CRC test already checks the synchronous FileCrc result and a missing path. The async variant, FileCrcAsync, goes through the task object, which has Run, Wait and GetResultInt. Its result should match the synchronous whole-file CRC. I extend the CRC test with that comparison, waiting with a 10_000 ms timeout. GetResultInt returns an int, so I cast it to uint inside unchecked before comparing. That keeps CRCs with the high bit set from failing the test.

For aborts I add one test covering two paths. In the first, a Bz2 PercentDone callback always sets abort. CompressMemory on a 200_000-byte sample should then return an empty result, set LastMethodSuccess to false, and produce a LastErrorText containing "abort". The implementation probably needs to check the flag between progress reports and record that message; I still need to look at that. In the second, a Zip FileAdded callback aborts on the first file. AppendFiles over two text files should then return false and invoke the callback exactly once. That count shows the loop stops early instead of finishing silently. Both delegates must stay alive through native calls, so I end with GC.KeepAlive, as the existing Zip tests do.